The split attribute-read path in ConfigurationManager is hard to follow because of its local names. The work item context is called `wic`, the thread-pool callback's state parameter is `o`, the cast tuple is `typedTuple`, and the two in-flight reads are `asyncResult` and `asyncResult1`. A reader cannot tell which read is which, or what the tuple holds, without tracing back to where it is built. I'd like these names to describe their roles so the code reads on its own. Behaviour must stay exactly the same: same call order, same merge, same completion.

The redirect branch of BeginGetAttributes builds a WorkItemContext that carries the caller's system id and context, with ExecuteWorkItemWithHandle as the callback. Its state is a tuple of the caller's pending AsyncResult and the split specifier list, and the context is queued on threadPool. The callback casts its object parameter back to that tuple. It then runs BeginGetAttributesCore on specifiers[0] and waits on it with EndGetAttributes, then does the same for specifiers[1]. It merges the two results with specifierTranslator.MergeAttributeResults, using specifiers[2] as the guide. In the finally block it always calls SetAsCompleted on the tuple's first item, passing the merged result, or null if anything failed.

The problem is only naming. `wic` is an abbreviation a reader has to expand. `o` says nothing about what the thread pool hands back. `typedTuple` describes the type, not what the tuple means. `asyncResult` versus `asyncResult1` is the worst case. The first name also shadows the idea of the outer asyncResult from BeginGetAttributes, and nothing in either name ties it to the left or right half. The results are already called leftSpecifiersResponses and rightSpecifiersResponses, so the handles should match.

I'll rename them to `workItemContext`, `state`, `splitRead`, `leftAsyncResult` and `rightAsyncResult`. I considered going further, such as destructuring the tuple into named locals for the pending result and the specifier list, or replacing the Tuple with a small named type. That would change the state type that BeginGetAttributes builds. It would also widen the edit beyond a rename, so I'll leave the structure alone. Keeping `specifiers = splitRead.Item2` already gives the list a readable name. Naming the whole tuple `splitRead` makes `splitRead.Item1.SetAsCompleted` read sensibly in the finally block.

Every change is a local or a parameter inside one method, plus one local in BeginGetAttributes. The callback is passed as a method group, so renaming its parameter does not affect the delegate. Nothing outside the method can see these names, so no other file needs to change. I still need to confirm that the finally block and any catch blocks in between refer to the tuple only through the new name. Otherwise the build breaks, and a stale reference would show up there first.

No new test is strictly needed because behaviour doesn't change. The existing tests that cover the split path should still pass. Those tests should confirm three things: the left half is read before the right, specifiers[2] is used only for the merge, and the caller's result completes with null when either read throws.